Asking for the USB configuration text of a device that is not plugged in fails when it should not. Looking up a missing or unopenable device ought to yield empty text, so callers can query any identifier without first checking that the device is attached.

getDeviceConfigString in LibUSBDotNetAdapter builds a UsbDeviceFinder from the identifier's vendor ID, product ID and serial number, then calls UsbDevice.OpenUsbDevice. It goes straight to device.Info and device.Configs without checking the result. When no matching device is found or it cannot be opened, OpenUsbDevice probably returns null, and the next dereference throws. The existing comment even admits that a missing device isn't checked for.

I'll return the empty StringBuilder right after the lookup when the device is null, and update the comment to say that a device that can't be found or opened leaves the text empty. That is simpler than catching an exception, and it matches what callers already get back, a StringBuilder. A test in IxdaVelScanTests should ask about a USB identifier with a made-up serial that is surely not attached and assert that the text comes back as an empty string. That file will need the IxdaVel.Driver namespace.